Our reader tests only check a barcode photographed at a slight tilt. Nothing checks a photo turned upside down, which is the case the orientation correction exists for. I want a test proving the same text still reads when the photo is rotated roughly 180 degrees.

Today ReadsTextOfTurnedBarcodeFromPhoto builds a single photo at 5 degrees and runs the full DriverClass pipeline. That pipeline is ResetDriver, ApplyMedianFilter, RunRegionImage, the GetSquare check, CornerDetection, CornerLocator, FindBarcode and GetBarcodeInfo. At 5 degrees, AutoCorrect probably never has to rotate the corner order, so its real job goes untested. Its doc comment also describes it wrongly. The code rotates when the cell at column 9, row 0 is zero, so the goal is a non-zero (white) cell there. I'll correct both comments to match.

I'll run the same steps for 5 and 185 degrees in a loop rather than copy the body. That keeps the pipeline identical for both angles. The cost is that a failure message won't say which angle failed. Running twice means DriverClass is reset while it already holds locked bitmaps. So the property setters should dispose the old bitmap before replacing it. LockBitmap should also set Locked only after LockBits succeeds, so a failed lock doesn't leave the flag stuck. The test should pin down that both angles return exactly "Barcode 2026" and that GetSquare is never null.